When the printer uninstall worker hits any error partway through, it silently throws away everything it has collected for the log and swallows the exception. Nothing is written and the caller gets null, so a failed run looks exactly like one that succeeded. I want a failed run to still leave a log record holding the progress made up to the failure plus the error message. I also want the caller to receive the error instead of null, so failures can be noticed and reported.

Right now PrinterUnInstall builds a tab-separated `data` string while it walks the driver nodes and their host children. It calls LogWriter.WriteLog once at the end of the try block. Any exception jumps to an empty catch, so the text gathered so far is lost and the method always returns null. CheckThread is raised after the try/catch either way, which is fine and stays as it is. I'll hold the caught exception in a local declared before the try, initialised to null, and return it at the end instead of null. A clean run still returns null, so the return type and the existing contract for success don't change. The doc comment promises "always returns null" and the inline comment that the text is discarded, so they need rewriting.

In the catch I'll write the partial `data` with a tab and ex.Message appended. That log write has its own empty try/catch. The original exception could well have come from WriteLog itself, and a second throw there must not escape and skip CheckThread. I'm not rethrowing, because the method probably runs as a worker and the event still needs to fire. Callers that read the return value should probably be checked, since they may assume null. A test should force a failure mid-walk and check three things: the log holds the partial text plus the message, the exception is returned, and CheckThread still fires.